The experiment list in the app should show, for each A/B experiment, a status line and indicator that follow the benchmark workflow's phases. Today the list's item model uses phase names that do not match the experiment model, so it is out of step with the benchmark core. Each phase should show correct text and indicator state.

ExperimentItem turns Experiment.Phase into PhaseText and PhaseKind with two switch expressions. They refer to ExperimentPhase.AwaitingChange, WithChange and Decided. The core enum names its members Baseline, TweakPending, AfterChange, Decide and Cancelled, and ExperimentService and its tests already use those names. The fix is to map the UI arms onto TweakPending, AfterChange and Decide. The labels stay the same: "Waiting for the change", "Measuring again", and Kept, Reverted or "Result ready". I am not renaming the core enum to match the UI, because the service and tests already depend on the core names.

The edge cases stay the same. Decide with the default decision, which is Pending, shows "Result ready" with StatusKind.Signal. A decided Kept or Reverted experiment shows Off. Cancelled falls to the discard arm, so it reads "Cancelled", and PhaseKind gives it Off. A small test would help: build an ExperimentItem for each phase and decision and check the text and kind, so a future rename shows up at once. Other UI code that switches on these phases probably needs the same check.